The numbered step comments in the partner order creation flow of MarketingChannelService are out of sequence. The margin calculation step is labelled 8 and sits before steps 5, 6 and 7. Anyone reading the method gets a misleading picture of the processing order. The comments should number the steps in the order the code actually runs them. Behaviour must not change.

The method runs its stages in this order: it resolves the financial year, looks up the partner profile and computes margins through CalculateMarginAsync, builds the order number, creates the PartnerOrder, and then generates license keys. The comments do not follow that order. The margin block is labelled "8", and order number, order record and license keys follow as 5, 6 and 7. The margin step was probably moved earlier without renumbering. I will renumber so margin calculation becomes 5, order number 6, order record 7 and license key generation 8. That matches the execution order and keeps the range 5 through 8 that already exists.

The alternative is to move the margin code back to where its "8" label suggests. I reject that because the order record probably relies on marginBreakdown, so the current code order is the correct one. This is a comment-only change, so no test is needed and nothing else changes. I still need to check that steps 1 through 4 earlier in the method, and any steps after 8, continue the sequence without gaps or duplicates.